When a card is selected in the game card window, it tweens to the wrong spot and often flies far off-screen instead of sliding into its intended place beside the others. The card should move to the correct position relative to the card row.

In Window_GameCard the target for TweenPosition.Begin takes its x from cards[cardIndex].transform.position.x plus 70 times (cards.Length - cardIndex). It takes its y from cards[0].transform.position.y plus a scale-based offset. Its z is -10 times (cardIndex + 1). These x and y values are world-space coordinates, while the z and the offset are in parent-relative units. TweenPosition in NGUI probably drives localPosition, so world values get read as local ones, and under a scaled UI root the card lands in the wrong place.

The fix is to read localPosition.x and localPosition.y, so the whole target vector sits in one space. The alternative is converting the tween target with InverseTransformPoint, but that is heavier and gains nothing, since the cards share a parent. The scale and z math stay as they are. Other tweens in this file should get a look for the same mix of spaces. A test should check that a selected card ends at its parent-relative offset from cards[0], whatever the root scale.